The job-template test fixtures each declare their own copies of the seed template names, and the editor tests also spell out "Sheetfed Uncoated CMYK" inline. The names of the data folder's seed templates should be defined once for every library test, so they cannot drift apart.

TestEditorJobs declares private COATED and PERFECTOR constants. TestLibraryJobs declares the same two plus UNCOATED, and TestOpeningATemplateOfAnotherCalibrationSpaceWarns passes "Sheetfed Uncoated CMYK" to Act as a raw literal. These strings name the seed templates that ship in the data folder. That is a fact about the shared test data, not about any single fixture, so every copy has to be edited by hand whenever a seed changes. Both fixtures already derive from LibraryTestFixture, and it is the natural owner. I make the three names protected constants there, drop the private copies in both fixtures, and switch the literal to UNCOATED.

The values stay exactly the same, so the tests should behave as before. The only check is that nothing else in these classes still depends on the private declarations. I will also tidy the base class while I am in it. LibraryFile and the export/import tests build paths with Path.Combine over m_configurationSettings.DataFolder, and these can use GetDataFilePath instead.